In the mediator test scenario, the third suitor is held in a variable spelled `boymThree`, while its siblings are `boyOne` and `boyTwo`. The stray "m" looks like a typo and makes the test harder to read and search. The variable should follow the same naming pattern as the others, with no change in behaviour.

The test builds three `Boys` objects, adds each to `yuanfen.Boys`, and later uses their `Name` values as keys in the `Message` dictionary that `girlSix.SendMessage` receives. The third one is `boymThree`, which breaks the `boyOne`/`boyTwo` pattern for no clear reason. It is a local variable, so renaming it to `boyThree` only touches this method. It is used in three places: the declaration, the `yuanfen.Boys.Add` call, and the `Message.Add` call keyed by its `Name`. All three must change together or the code will not compile.

Nothing changes at runtime. The name string "程序员3" stays as it is, so the uniqueness rule in the nearby comment about `Dictionary.Add` still holds. I keep it to a plain rename and leave the surrounding Chinese comments and messages alone. No new test is needed. The existing scenario should build and run as before, with `SendMessage` getting the same three keyed entries.